When a process diagram with a sub-process step is exported, the element that stands in for the sub-process shape keeps only the relations from the last iteration. Earlier ones, such as its executive role or its best practice task, are dropped. The shape should carry every relation it collected, so the exported content is complete.

Inside the loop, when element.Type is "subProcess", the code builds a new bare Element that carries only the shape id (from GetSymbioShapeId) and the type. It does this on every iteration. Each time, the element collected so far is thrown away along with the relations attached to it in earlier passes, so only the last relation reaches the shape. The bare element is built without a VersionId, but the referenced process element probably has one. That gives me a cheap way to tell "not yet replaced" from "already replaced". So I add element.VersionId.HasValue to the condition, and the swap happens once. Later iterations then add to the same bare element. I should check that no real sub-process element lacks a VersionId, since one without it would never be swapped.

I also update the comment. The test should import a diagram whose sub-process shape lies in a role's lane and refers to a best practice task, and assert that the shape element's related data holds both executiveRole ROLE1 and nonLocalBestPracticeTasks PS1. That needs an import helper that the test classes can share.